The worker code hard-codes the same strings and numbers in many places. These include the watchdog folder names ("watchdog", "logs", "config"), the worker log file name, the kiosk settings file names, usersettings.json, "explorer.exe", the ".exe" check, the "Microsoft" log-level override, the fallback app name "OnlineClientWorker", and the log file size and retention limits. When one copy is changed and another is missed, paths and behavior drift apart. I want each of these values defined once and used everywhere, with runtime behavior left exactly as it is today.

In the logging setup the worker builds its log path from the kiosk folder plus the literals "watchdog", "logs" and "worker.txt". It overrides the "Microsoft" namespace to Warning and configures the rolling file sink with a size limit of 2048000 bytes and 10 retained files. GetAppName falls back to "OnlineClientWorker" in two places, the else branch and the catch block. The same watchdog folder segment also appears in the config-folder helper, and the kiosk settings and usersettings file names repeat across several watchers. The config side and the log side each spell "watchdog" themselves, so renaming it in one place would quietly split them.

I will move these values into a shared Constants class and reference them by name. I prefer this over per-file private fields because the folder and file names must match across files. I am not making them configurable, because nothing asks for that, and a config read here would run before logging even exists. Each constant must keep the exact current value: "watchdog", "logs", "config", "worker.txt", 2048000, 10, "OnlineClientWorker". Logging is already on the hot path at startup, so a wrong value would misplace logs silently rather than fail.

I will also fix the misleading names of the blocked-app lists in the allow/block code while I am there. Callers in files I haven't reviewed probably still use literals and need a pass. A test should check that the resolved log path, config folder path and fallback app name are the same as before.